When the player stands next to a mob, no mob-specific actions show up in the menu. Standing by a wall or a tied mob also adds nothing, so climbing a wall or interacting with a tied mob is never offered. Each of these objects should contribute its situation so that its entries appear.

In FlagManager, each nearby object's tag is checked against a chain of comparisons, and a matching tag adds a Situations.Situation value to situationFlags. The branch meant for Situation.Mob compares against "Mod", which is a typo, so a mob tagged "Mob" never adds Situation.Mob. The chain also ends at "Star" and has no branches for "Wall" or "TiedMob". Objects with those tags are ignored, even though Situation.Wall and Situation.TiedMob probably exist with actions keyed to them. I will correct the string and add the two branches in the same else-if style. The chain is long, and a dictionary from tag to situation would be cleaner, but keeping the existing pattern keeps this fix small.

The scene objects need to carry exactly the tags "Mob", "Wall" and "TiedMob", and those still need a look. Tests should stand the player by each object and assert that its entries appear. For example, near the wall the grappling-hook entry ("Use the gamepad as a grappling hook on Wall") should be offered.